In the form that sets up the edit-line labels, several comments beside the string-resource lookups describe the wrong text. For example, the comment says "N° BS" or "Tiers" where the resource actually returns "Date de sortie" or "Quantité". Anyone who maintains the labels or checks a translation trusts these comments and is misled. The comments should state the French text that each resource id really returns. They should match the same ids in the other forms, and the form's behaviour should not change.

Each label in `FrmEditionLigne` gets its caption from `LireChaine(n)` or `strTabVocab(n)`, and a trailing comment names the expected text. Several of these comments do not match the resource. Id 230 is noted as "N° BS" but reads "Date de sortie". Id 204 is noted as "Interlocuteur" or "Tiers" but reads "Quantité". Id 235 is noted as "réf chantier" but reads "Quantité disponible". Id 219 is noted as "Objet" but reads "Pièce". Id 121 is noted as "commercial" but reads "Code-barres". The comments were probably written for what the label was meant to show and never checked against the string table. So the comment describes intent, not content.

I correct only the comments. The ids, the labels and the `Select Case` branches (`avibs`, the lot frame, `tachInEvt`/`evtFollowTask`, `act`/`mailing`, `aff`) stay as they are. The runtime text is therefore identical. I could instead switch each label to an id whose text matches the old comment. That would change what users see, though, and I can't tell from the comments alone which side was right. Whether each id is the best choice for its label still needs a look on its own, with someone who knows the screens. Keeping this pass to comments makes it reviewable and free of risk.

The same ids appear with other wrong comments in other forms. Examples are 204 in the stock, add-stock and BS-info forms, 235 in the lots grid, and 121 in the order-content grid. Those should be corrected the same way so a search for an id gives a consistent description everywhere. Comments on `strTabVocab` entries (Produit, Zone, Secteur, Affaire) and on ids I have not checked, such as 403, 28, 29, 309, 558 and 580, I leave alone. For 121 I write "Code-barres" in both the `act`/`mailing` and `aff` branches, since it is one id.

Nothing executable changes, so there is no behaviour for a test to pin down. At most, a check could read the French string table and confirm that ids 204, 219, 230, 235 and 121 return the texts now written in the comments. Opening the edit-line form for each type before and after should show the same captions.